When a user jumps to a vocabulary entry by its base-sort number and that number has no matching entry, the editor can fail instead of telling them. It should show the existing "entry does not exist" message rather than crashing.

Right now the code takes the result of cVoc.IndexInVocsOfBaseSort(ibase1) and passes it straight to mVF.VocOfIndex, then reads ov.ID to look it up in mSelection. If the base-sort number maps to nothing, the index is probably negative or past the end. In that case VocOfIndex either throws or returns null, and the ID access fails before we ever reach the mVF.VocExists check. That check exists to tell a missing entry apart from one that is filtered out of the selection, so the failure happens exactly where a friendly message is supposed to appear.

I'll guard the index against 0 and mVF.VocCount before calling VocOfIndex. When it is out of range, I treat ov as null and set iindInSelection to -1, so flow falls into the same "not in selection" branch. There I add ov == null to the missing-entry condition, so an out-of-range index gives message 10021 and not the filtered-out message. I'm keeping the existing VocExists call as it is. A test should pin down that an out-of-range or negative base-sort index produces the "does not exist" message and no exception, while a valid but filtered entry still takes the other branch.